The password hashing helper still exposes a check-a-password-against-a-stored-hash method that nothing in the product appears to need any more. Drop it so the helper only produces hashes, while keeping the account-activation test meaningful.

Today VerifyPassword rejects a null password or a blank hash. It decodes the stored value from base64, returning false on a FormatException. It requires the decoded length to equal SaltSize + HashSize, then re-derives a hash with Derive from the leading salt bytes. Finally it compares the result against the tail with an XOR-accumulate loop. Derive and HashPassword stay as they are. Before deleting the method I still need to search the project to confirm nothing outside tests calls it. If something does, the method has to stay or that caller has to move off it first.

The one caller I know of is the tenant-management activation test. It asserts VerifyPassword("New-pass1", storedPassword) after savepasswordactivate. Without the method, that test checks that the stored value decodes from base64 to 48 bytes, probably the salt-plus-hash size, and it drops its Encryption using. This is weaker: it pins the stored format, not that the right password was hashed. The IsActive, IsActivated and ActivationCode assertions still cover the rest of the flow.